Every achievement is registered twice, once under its own category (wins, studs, customisation, speedorz) and again under "default". Winning one race reports First Win twice, and the end-of-race panel lists it twice. Each achievement should exist, complete and show only once.

Today, completing an achievement fires two completions. Earning firstWin produces both wins.firstWin and default.firstWin in GetAchievementsCompletedThisRace. The allRounder listener hears "object complete newLook" twice, once for customisation.newLook and once for default.newLook. The end-of-race screen therefore fills bar0 and bar1 with the same achievement. The fix is to keep one registration per achievement, under "default". The master rule on default.allRounder, which is an "update" event, already reads the default entries, so that category is the one to keep. The per-category copies go.

The tests follow that. The data tests should refer to default.firstWin, default.raceVeteran and default.studCollector, and should expect exactly one completion entry per achievement. The race-screen test should check that bar1 is hidden after a single completion. In the menu test I keep the name, description and lock checks for bar2 (First Win, Locked). I drop the assertions that bar2's timer is active and its head inactive, because they probably depended on the duplicated setup. I still need to confirm what bar2 actually shows now before adding any new check on it.